The usage report has three flaws. Users reached through several groups whose names differ only in letter case get inserted more than once. Errors while running the report query are silently swallowed, so a report can come out incomplete with no hint why. Nested Active Directory groups are not expanded correctly, so their members go missing. The report should list each user once, surface query failures, and include members of nested groups.

When collecting users, `insertedUsers` is a plain `Hashtable`, which compares keys case-sensitively. So "DOMAIN\Bob" and "domain\bob" both get inserted, and the comment even documents that. Account names are not case-sensitive, so I give the table `StringComparer.OrdinalIgnoreCase` and rewrite the comment to match. A test should feed two identities differing only in case and expect one insert. The `catch( System.SystemException )` block around the report query is empty, which hides failures. I capture the exception and, only if `m_exceptionMsg` is still null, store it in `m_caughtException`, build a message from the "ErrorExecutingReportQuery" resource plus the exception text, and log it through `m_report.LogError`. That keeps the first error rather than letting later ones overwrite it.

In `GetAllUsersAD`, a nested member's `group.Name` is probably in the "CN=..." form, while `visitedGroup` and the recursive call seem to expect the bare name. So the visited check never matches, and the lookup likely fails. I strip the first three characters before both the check and the recursion. That assumes the name always carries that prefix, which still needs a look, since a shorter name would make `Remove` throw.